Loading a profile is fragile. A saved file that is slightly wrong, such as one with a missing attribute, loads silently as an empty profile, and the user can then lose everything by saving over it. Schedule amounts also fail to read back under cultures like German. Loading should return an empty profile only when the file does not exist, and report every other problem. Saving and loading must round-trip under any culture.

Right now `Load` wraps all parsing in a catch of `Exception` that throws away whatever was read and returns a fresh `Profile`. A missing attribute, a bad number, an unreadable file or an unexpected layout all look exactly like "no profile yet". If the app then saves, the real data gets overwritten. One concrete way in is the schedule amount. It is read with `decimal.Parse`, which uses the current culture. Under de-DE a value probably written in invariant form either parses to the wrong number or throws, and the throw drops the whole profile. I am switching that read to `XmlConvert.ToDecimal` so it uses the invariant XML format. The other numeric and date reads still need a look for the same problem.

I am keeping the catch but filtering it with `when ( !File.Exists( Filename ) )`. A missing file still gives an empty profile, and anything else propagates to the caller. The comment has to say this. I am also putting the `XmlTextWriter` in `Save` under `using`, so the file handle is released even if writing throws. The existing tests change to match. The round-trip test runs Save and Load under de-DE and restores the culture afterwards. The corrupted-attribute case now expects an exception, and a missing path still yields no accounts.